The bootstrap code carries a helper, FillSounds, that fills the SoundManager clip table with blank placeholder clips for every SoundID. It looks unused and appears to be dead code now. It should be removed so the bootstrap file stays lean and nobody keeps maintaining stale placeholder-audio logic.

FillSounds walks every value of SoundID and creates an empty AudioClip named after each one. The clip is 60 seconds long for IDs in the range from MusicForge up to (not including) Buy, and for IDs at or after AmbienceForge. Every other ID gets 0.3 seconds. The list is then pushed into the SoundManager through sm.Set("sounds", ...). The method is internal static, so I still need to search the project for callers before deleting it. I expect none, because the task treats it as leftover.

Deleting it outright is better than keeping it behind a flag. A helper with no callers just rots, especially with range checks that silently break whenever SoundID is reordered. After removal, I should check whether the System.Collections.Generic import is still needed elsewhere in the file. The build should compile cleanly, and the sound-dependent scenes should still behave the same.